The full-raid test can only open a locked chest through the video ad. It never picks a lock pin by pin, so it cannot check that a level with every chest opened counts as cleared and pays the level-cleared XP and cash. The lock-picking steps exist today, but only as private helpers inside the lock-pick tests. They need to be usable from any test, so the raid flow can win a lock the way a player does.

Three private statics in the lock-pick test class do the lock work. OpenLock walks the player into a chest, loots it, steps one frame and returns the object tagged VariableManager. PickingOrder orders the LockManagerScript pins: good pins first, then BadPin5 down to BadPin1. Push sends OnTriggerEnter2D from each pin to the MainCollider child. The raid test needs exactly this sequence: open the first chest's lock, push every pin in order, and let time run so the lock registers the win. Copying the three methods into the raid test would duplicate them. Moving them into the shared helpers, next to Reach, and making them public puts them where every test can reach them, the same as Reach already is. The bodies stay the same, and the lock-pick tests keep calling them unqualified as before. This file also needs System.Collections.Generic for List.

The move brings one more need. A chest whose lock is won is probably not marked isOpened, so RewardScreen would still decide the level is not cleared. Its check has to treat ChestLockPickScript.hasWon as opened too. The raid test should pin down the non-placeholder level-cleared XP, the larger total XP, cash and HR progress once all six chests are open, one of them through its pins. The existing lock-pick tests must still pass unchanged.